When the user turns on penny-one insurance, the dialog gets the carrier's display name from ShipmentTypeNames, a lookup separate from the one the rest of the shipping code now uses. The dialog should show the same carrier name as everywhere else, so the wording stays consistent and there is one source of carrier names.

Right now EnablePennyOneInsurance builds InsurancePennyOneDlg with ShipmentTypeNames.GetName(shipmentTypeCode) and true, shows it, and goes on. That name lookup is a dedicated helper. The wider cleanup is moving callers onto clearer, shared APIs, as in InsuranceCalculator, which now goes through ShipmentTypeManager.CreateForShipment and OrderTotalCalculator.CalculateOrderTotal. For this spot I want the carrier name to come from the enum's description, through EnumDescriptions.GetDescription in Selteza.Shared.Utility. That needs a new using for that namespace. Keeping ShipmentTypeNames would leave two places that can drift apart on the same label.

The risk is that a ShipmentTypeCode value has no description attribute, or one worded differently from what GetName returned. I still need to check what GetDescription falls back to in that case. The dialog's second argument and the rest of the method stay as they are. A test should pin down that the string passed to the dialog for a few shipment types equals their enum descriptions. It should also show whether ShipmentTypeNames still has any callers left.